When a random obstacle is placed on the board, the last entry in the candidate list ("BlazeChainLock") can never appear, so one obstacle type is silently missing from random placement. Every listed obstacle should have an equal chance of being picked.

In GameManager the random-obstacle case builds a pickFrom array of obstacle names and passes pickFrom[UnityEngine.Random.Range(0, pickFrom.Length - 1)] to AddItem. The integer overload of Unity's Random.Range excludes its upper bound, so the largest index returned is Length - 2. The final entry, "BlazeChainLock", is unreachable, and the other entries share its probability. The cause is treating the exclusive bound as inclusive and subtracting one anyway.

The right fix is to pass pickFrom.Length as the bound. That covers every index from 0 to Length - 1 and cannot go out of range. The same off-by-one exists in Level.ShuffleNeighbors, where Range(0, t) needs to become Range(0, t + 1) to give a real Fisher-Yates shuffle. Other integer Range calls in this file probably deserve a look for the same mistake. Because random draws shift, tests that fix a seed, such as the inferno-spread test, may need a new seed. A test should pin down that a known seed can produce the last obstacle name, or that over many draws every entry appears.